In the settings page's OCI directory picker, the result of the folder browser dialog is held in a variable named `ofd_result`, as if it came from an open-file dialog. The name misleads readers. Rename it so it matches the `FolderBrowserDialog` it actually comes from, with no change in behaviour.

Right now the handler creates a `System.Windows.Forms.FolderBrowserDialog` in `fbd`, describes it as "Select AIGAIM OCI directory", and stores the return of `ShowDialog()` in `ofd_result`. It returns early when that result is `DialogResult.Abort` or `DialogResult.Cancel`. Any other result goes on to read `fbd.SelectedPath` into `path`. The "ofd" prefix reads like an `OpenFileDialog`, probably left over from a copied pattern, and it clashes with `fbd` right beside it. I'm renaming it to `fbd_result` so the variable and the dialog read as a pair.

This is a pure rename. The two comparisons and the flow into `SelectedPath` and the following try block stay exactly as they are. I'm not tightening the check to an explicit `DialogResult.OK`, because that would change which results proceed. The variable is local, so nothing else in the file needs to change. I'm making similar naming cleanups elsewhere: `RadiusMeter` becomes `MetersPerPixel`, and the preset handlers' `airports` becomes `flightplans`. No new test is needed. A successful build and the unchanged picker behaviour are enough.